The compact symbol lookup popup no longer builds against the current interop layer and tree library. The hook declarations it uses have changed: the hook delegate type has a new name, hook handles are plain integers, and the mouse hook structure's point fields are capitalized. The name SelectionMode is also ambiguous in this file. The popup should compile again and behave as before: it tracks the mouse, installs exactly one keyboard hook while active, and removes it cleanly afterwards.

Right now the form keeps its keyboard hook as a NativeMethods.HookProc delegate with an IntPtr handle. It compares that handle to IntPtr.Zero before calling NativeMethods.UnhookWindowsHookEx, and it resets it to IntPtr.Zero on teardown. The interop wrapper now declares UnhookWindowsHookEx with an int handle, and the delegate type is HookProcedure, so these declarations no longer line up. I'll switch the field to NativeMethods.HookProcedure and the handle to int, with 0 meaning no hook. The existing logic stays as it is. If no keyboard hook is held but a handle is, unhook first so two hooks are never active at once. On deactivation, unhook, then clear both the handle and the delegate. The delegate field has to stay referenced for as long as the hook is installed, otherwise it can be collected while Windows still calls it.

In the mouse-move branch, the hook structure now exposes Pt.X and Pt.Y instead of pt.x and pt.y, so lastMousePoint needs updating to match. Elsewhere in the file, SelectionMode probably clashes between System.Windows.Forms and App.Trees. A LookupSelectionMode alias resolves that without fully qualifying every use. The code that installs the hook still needs a look to confirm it gets an int handle back from the wrapper. A test should pin down that showing and hiding the popup leaves the handle at 0 with no delegate held. It should also check that a second activation never leaves two hooks installed, and that a mouse move updates lastMousePoint.